Many drawing and interior-building spots use named constants whose names have nothing to do with what they mean there. Examples are NAME_MAX for a building kind and a colour channel, PLOT_W for an NPC role or a tile coordinate, TANK for the bar's kind, and DROP_KEEP for line spacing in the help screen. It makes the code misleading to read. It is also fragile: tuning one of those constants for its real purpose would quietly recolour menus, move furniture and NPCs, or reassign building kinds. Each of these places should state its own value directly, and nothing in the game should look or behave differently.

Right now a lot of plain numbers in this file go through unrelated constants. DrawMenu builds its background colour with NAME_MAX as the blue channel. Help spaces its lines by DROP_KEEP*s and starts the boxed text at PVP_DROP_PCT*s. The bomb sprite uses PVP_DROP_PCT as a colour channel. The building pass hashes the owner with PLOT_W as a salt. It also gives Materauto, the church, the bar and the airport the kinds NAME_MAX, QF_DOCKER, TANK and PLOT_W. MakeCenco and MakeBar pass those same names as room kinds, NPC roles and tile coordinates. The lobby schedule loop even tests n.role==PLOT_W. None of these names describe what the value does at that spot. They only happen to hold the right number.

That is the real problem. Those constants belong to other systems, and their names suggest a name-length cap, plot width, tank or docker settings, and PvP drop rules. If anyone changes one of them for its own feature, it shifts building kinds, the owner hash, furniture positions and colours in this file with no warning. The kind and role numbers are especially risky. They are compared elsewhere, as with role==13 or role==15 in the schedule loops and the kind checks in other interiors, so a drift would break behaviour, not just visuals.

I will replace each one with the literal it stands for. From the surrounding code they are 14, 12, 11, 16, 50 and 10, and I need to confirm each constant's current value before swapping so nothing moves. One other option is to invent properly named constants or an enum for building kinds and roles. But the rest of this code already writes kinds and roles as bare ints, such as 13, 15, 10, 4 and 5 in the same if-chain, and role==13 and role==15 nearby. Literals keep these spots consistent with their neighbours, and a typed kind system would ripple far beyond this task. The other files that borrow the same constants for room sizes, shop prices, furniture ids and the multiplication range in the work minigame get the same treatment, so the cleanup is complete and not half-done.

Types need care. DROP_KEEP feeds a float expression, so I will write the spacing as 10f*s. The ternary (box?50:96)*s stays an int before the multiply, which matches the old behaviour. Colour arguments to Color.FromArgb and U.C stay ints within the valid channel range. The owner hash keeps 12 as its third argument, so every map still yields the same owners and names. That matters because the comment promises the results are deterministic. Likewise, room kinds must stay exactly 16, 14 and 12 where they were, or the per-room-kind logic elsewhere would treat the rooms differently.

A few comments spell out the old names too. The Help summary says "one every DROP_KEEP*s pixels" and "PVP_DROP_PCT*s plus 12*s", and MakeBar says it overrides the kind "with TANK", so those need the numbers as well. While I am in MakeCenco, the array scFy holds the x positions of the desks, not anything about y. I will rename it to deskX so the loop reads correctly, since the comment above it already talks about x = 1, 4, 10 and 13.

A test should prove nothing changed. For a fixed map, it should check that the building kinds, names and owners come out the same, with the Materauto, church, bar and airport kinds still 14, 16, 11 and 12. It should also check that the Cencotrincs and bar interiors place NPCs with the same roles and tiles, and that lobby schedules still give 6 to the role-12 receptionist. Ideally it should also show that changing the old constants no longer affects any of these.